Several test comments in the Wish.Tests suite start with labels like "A2:", "A3:", "A4:" and "A5:". These refer to a numbering scheme the tests no longer follow, so they confuse readers. The comments should just describe the scenario each test covers.

Four test methods in Wish.Tests carry a one-line comment with a short code before the description: "A2: create a character", "A3: choose, load or delete a character and start the game", "A5: quit to the main menu", and "A4: settings, key binds and the cheat console". The codes are out of order in the file, since A5 comes before A4. They also point to an outline that a reader of the tests cannot see. So the prefixes suggest a meaning that isn't there.

I'm keeping the descriptive text and dropping only the "A#:" prefix. Rewording or renaming the tests isn't needed, because the test names already say what they check. No test behaviour changes and the Fact attributes stay as they are, so nothing new needs a test. Other files in the change probably drop the same scheme, and I should search the rest of the test project for leftover "A#:" comments so the style stays consistent.